Level select has no test for the first-time flow in which a player opens a pack, sees the story popup, closes it, picks the first level and starts it. If this path breaks, players could get stuck or see the story again. The suite should check that the level card shows the right details, that the level loads, and that the story is marked as seen and saved.

The level select tests in this class cover locked and finished levels. None of them goes through the first visit to a pack. On that visit, touching "Pack_1" opens "StoryTelling_Popup". Closing it with "CloseButton_StoryPopup" should make it go away, and then a level card can be picked. I want one end-to-end test that drives this path with the same helpers the other tests use: OpenLevelSelect, Touch, Click and Engine.RunFor. One awkward point is that the card normally appears through the platform's own animation, which probably doesn't run under the test engine. So I switch on UpgradeScene.levelPopup directly and note why in a comment. That is simpler than trying to drive the animation.

The test should check these things in order. The path text is Text("pack1Name_id"). The popup closes after half a second. The card shows "1" and "30:00", and "StartGame_Button" is active. Pressing start loads "Pack0_World0_Level0" within ten seconds, and GameStatus.currentLevel matches it. Status.showPack is false afterwards. Finally, a fresh SaveManager load reports showStory[0] as false, so the story is stored as seen for later visits.